The handler that reacts to range changes on the master chart's X axis is named after an "OpenGL chart". That name says nothing about which chart or axis it serves, and it does not match its Y-axis counterpart, MasterChartYAxis_RangeChanged. Anyone reading the subscribe and unsubscribe calls around the zoombar has to look up the method body to see what it does. The handler should be named for the master chart's X axis, in the same style as the Y-axis handler. Its behaviour must stay the same.

Right now the master chart's X axis carries a private handler, OpenGLChart_X_Axis_RangeChanged, that pushes the master's visible X range into the zoombar bands. The Y axes use MasterChartYAxis_RangeChanged for the same job. The two names follow different styles, and "OpenGLChart" is unclear here because the axis belongs to masterchart. Reading the code, one handler looks like it serves some other chart. I want the X handler named for what it listens to, so the pair reads as a matching set.

The handler is referenced in many places, and each one has to follow the rename. It is unsubscribed in the teardown that also detaches the Y-axis handlers. It is detached and reattached around SetRange when annotations or bands move, so the range set from the zoombar does not echo back. It is attached in both setup branches, the single-Y-axis one and the multiple-Y-axes one. The visibility method attaches and detaches it in four branches. Two band-movement paths wrap SetRange with it. The method that writes m_dMinimum and m_dMaximum directly detaches it, does the writes, and reattaches it only after both EndUpdate calls. A comment in that method names the handler and explains the feedback loop, so the comment must be updated as well, or it will point at a method that no longer exists.

I am doing a plain rename rather than keeping the old method and adding a correctly named wrapper, or leaving some call sites on the old name. The reason is how event unsubscription works. A -= with a new delegate only removes a handler whose method and target match one that was added. If SetRange wrapping used one name and the setup code used the other, the detach would silently do nothing. The handler would fire during SetRange and feed the range back into the bands, which is exactly the echo those detach and reattach pairs exist to stop. A mixed state could also attach the handler twice. So every +=, every -=, and the declaration change together to one method. Two names for the same job would also just recreate the confusion I am removing.

Behaviour should not change at all. The signature stays (object sender, RangeChangedEventArgs e), and the body is untouched. The ordering in the direct-write method stays as it is, with detach before the writes and reattach after both EndUpdate calls. Since the method is private, the compiler will catch any reference I miss inside this class. I still want to search the rest of the project, including any XAML or string-based lookups, for the old name. I expect none, but I have not confirmed it.

Some call sites build the delegate explicitly with new RangeChangedEventHandler(...) and others use method-group syntax. These two forms are equivalent for adding and removing handlers. I am leaving each site's form alone to keep the change a pure rename, and only swapping the method name inside each.

A rename has nothing new to test, but an existing test or a quick new one should pin the subscription balance that the rename must not break. After the zoombar is set up with one Y axis, and again with several, a range change on masterchart's X axis should update the bands exactly once. After the zoombar's annotations are hidden through the visibility path, the same change should not reach the bands. Moving a band should set the master X range without the handler re-entering.